The DIY test suites walk through the steps by pressing DIY_StepNext. The Cut step keeps its Next button hidden, though. A player gets past it only by cutting along the line. Once the scene data hooks the step buttons to their show-or-hide groups, pressing Next in the Cut step no longer models what a player can do. The cutting gesture is also written out by hand in one test only. Tests that go through the DIY need a single, player-faithful way to reach the next step, with Cut handled by cutting.

Today the DIY step tests, the general DIY tests, the pattern, tutorial and order-video tests each advance by pressing DIY_StepNext and waiting 90 frames. The Cut step test also carries its own finger script. It computes screen points from the cutter mesh's vertices 0 and 3, minus the step's `_cutOffsetPixel`. It puts a finger down, starts a drag, and repeats updates for up to 40 frames until `IsCutOver`, then ends the drag and lifts the finger. The Cut step hides Next, so the press-only walk cannot truly pass it. With the step buttons hooked to their show-or-hide groups, those walks would stall or behave differently from a real player.

I am moving the finger script into TestGame as a Cut helper. It cuts every cutter not yet cut over. Next to it goes a NextStep helper with a frame count that defaults to 90. It reads DIYSceneManager's private `_currStep`. If that is a DIYStepCut, it cuts and waits until the step changes. Otherwise it presses DIY_StepNext. Then it runs the frames. I check the current step rather than have each caller know where Cut sits, so every walk (Next in DIYStepTests and DIYTests, the pattern setup, the tutorial loop, DoDIY) becomes one call. The order-video loop that counts its own frames calls NextStep(0).

In DIYStepTests the cut test calls TestGame.Cut() and keeps its asserts: the cut is over, exactly one tick, moving forward, and a length of at least 0.81. The drag now ends inside the helper before those asserts run, which should not matter. The order-video test should now record Cut as a second step after Pattern, and its unit sequence grows to match. That pins down that the cut really ran as a recorded step.